On first launch, when the player enters a name and the new profile is created, only the profile gets written to storage. The options in effect for that first run are not persisted, so they may be missing or stale on the next launch. The first-run flow should save the current options along with the new profile.

Right now, when the player confirms a name on NewGameScreen, the code builds a fresh profile, fills in stat_medals and comicsUnlocked, and calls StorageManager.SaveProfile. It then assigns Constants.profileData, plays the "signature" sound and exits the screen. Nothing on this path writes Constants.optionsData. A brand-new player's settings therefore probably live only in memory until some other screen happens to save them, and a player who quits right away comes back to whatever default or missing options file there was.

The fix is to call StorageManager.SaveOptions(Constants.optionsData) right after SaveProfile. This is the same point where the profile first becomes persistent, so both files land together. I'd rather do it here than lean on an options screen to save later, because a player may never open one. I still need to check that Constants.optionsData is always set before this screen runs, so SaveOptions never receives null. I also want to update the class summary so it mentions the options save. A test should create a profile through this flow and then confirm that an options file exists and matches the in-memory options.